The video storage XML contract can't represent what devices report or need. Today a storage entry has only an id, a fractional capacity, retention days and a failed slot. It also needs to carry its volume type, a whole-number capacity, and per-device/channel space allocations. Clients also need a way to request formatting a storage volume as a given volume type. Without these, those exchanges cannot be serialized.

Right now CyvitixVideoStorage carries an id, a double capacity with capacitySpecified, retentionDays, failedSlotId with its specified flag, and a version attribute. There is no way to express the volume type, and there is no way to express how the capacity is split among devices and channels. The capacity is also typed as a double, but the schema probably defines it as an integer. I'm changing it to int, and any caller assigning fractional values will need a look. I'm adding a VolumeType field, and I'm pairing it with an XmlIgnore typeSpecified bool, following the existing optional-element pattern so XmlSerializer omits the type unless it's set.

For allocations I'm using a wrapper list class holding a CyvitixAllocation array under the element name CyvitixAllocation, matching how other list types in this file wrap their items. Each allocation has a deviceId, a channelId and an int amount. For format requests I'm adding a separate root class, CyvitixVideoStorageFormatType, carrying just the type and version. I prefer that to reusing the full storage object. VolumeType itself must exist elsewhere, so I need to check that. Tests should round-trip a storage entry with and without type and allocations, and confirm that typeSpecified=false drops the element.